The Dante receiver view and the background poll loop carry needless conversions and throwaway allocations: a unit object is constructed only to be overwritten by a lookup, and a fixed ten-second interval is parsed from a string at runtime. Clean these up without changing behaviour.

When a receiver row is routed, the code builds a new danteUnit and then immediately hands the variable to TryGetValue as an out argument. The lookup always assigns it, so the constructed object is discarded either way. It only costs an allocation and suggests a default unit is in play when none is. Declaring the variable without initialising it is enough, because the out parameter guarantees assignment before any read. The red/green marking that follows still depends only on the lookup result and the unit's NetStatus.

In dantePollTask_DoWork, msec comes from Convert.ToUInt16("10") * 1000, parsing a constant string just to get 10. Writing the literal keeps the same 10000 ms wait between RequestRecievers calls. The endless loop without a cancellation check stays as it is, since this is a cleanup only. A sibling poll task has the same string conversion and needs the matching fix. A quick check should confirm routed rows still get the right mark and the poll interval is unchanged.